In this user control, the call that hands out serial numbers to cameras and the call that refreshes the extra application state have names that say nothing. Readers cannot tell what either does. Both calls should read clearly at the call site, with behaviour unchanged.

On a state change, this control starts `cao()` on the app's `CameraDispatcher` inside `Task.Run`. The comment says this keeps the dispatcher call from blocking the UI thread. After a serial number is detected, the control awaits a method on `ExtraState` whose name is a long, meaningless token, and then shows the success message. The comment there says the serial number is already stored on the camera before that call. Neither name tells the reader that one assigns serial numbers and the other updates state asynchronously. I want to rename them at their definitions rather than explain them with comments, because every caller benefits from a clear name.

The renames reach beyond this file. The methods on the dispatcher and extra-state classes must be renamed, and every other caller probably needs a look. Nothing else should change: the worker-thread start, the await, and the message box after it all stay as they are. A test should confirm the project builds. It should also confirm the state update still completes before the serial-number message appears.